The ability-registration methods for the bone horn and the good energy conduit store their new ability in local variables with confusing names. One is "OnehornNEW" and the other is the misspelled "OneGoodEnervEconuduit". They are hard to read and make the two methods look unrelated even though they do the same job. I want clear, consistent local names so the methods read alike and are easier to maintain. Behaviour must not change.

Both registration methods build an AbilityInfo, attach a pixel icon made with Sprite.Create over the whole texture, and construct a NewAbility with the behaviour type (BoneHornNEW or EnergyConduitGood). They then copy its ability into the behaviour's static ability field and return it. The only thing wrong is the local variable name in each. "OnehornNEW" and "OneGoodEnervEconuduit" are unclear, and the second is misspelled. The differing styles also make the two identical patterns look different.

I'll rename both locals to newAbility. A per-ability name would just repeat the behaviour type already on the same line, and one shared generic name makes the pattern obvious. The locals are method-scoped, so the same name in both methods cannot collide, and nothing outside the methods refers to them. I'm keeping the order the same, with the static field still assigned before the return, since the comment notes the Ability property depends on it. Nothing else needs to change. There is no behaviour to test beyond confirming that the project still compiles and that both abilities still register with their static fields set.